In the custom schemas sample, the local variable holding the "MessageTypes" schema result is spelled all lowercase, unlike the camelCase names used elsewhere. It should follow the same naming convention so the sample reads consistently and is easier to follow.

The sample calls connection.GetSchema with "MessageTypes" and restrictions of "sa", "XML" and the ServiceBroker Error message type. It stores the result in a local named messagestypes and then writes it to c:\messagestypes.xml. The name runs two words together in lowercase, and the nearby contracts variable shows the file's local naming style. The fix is to rename the local to messageTypes and update its single use in the WriteXml call.

I leave the output file path as it is. It is a string and not an identifier, so renaming it would change where the sample writes its data for no real gain. Because the variable is local to this try block, nothing outside needs to change. Behavior stays the same: the same schema query runs and the same file is written. There is nothing new for a test to check beyond the sample still compiling.